When this form saves a record under the Factor, Taxpayer or Asset builds, the values are stored in the wrong columns. The user ID and bill values end up where the cost type and check type/language belong. Saving should store every value in its own column in every build, so that these records come out right and whatever later reads them is not misled.

The insert uses two statement texts. Which one runs depends on TalveBex.AppConstants.Software. Today, @CostType, @check_type and @check_language are added only when the software is not Factor, Taxpayer or Asset. After that block, @user, @Type, @cost_pay, @cost_pos and @BillStatus are always added. The shorter statement used by those three builds still has the cost-type and check placeholders before @user. The command probably binds by position and not by name, so @user and the bill values after it slide into the cost-type and check slots. The bill values also have no placeholders of their own in that statement.

The fix is to make the parameter list match each statement's placeholders in the same order. @user, @CostType, @check_type and @check_language are wanted by both statements, so they get added unconditionally, after @Discribe. The four bill parameters, @Type, @cost_pay, @cost_pos and @BillStatus, move inside the software check, because only the longer statement has them. I could instead switch to named binding, but that means changing the provider or the SQL. Reordering keeps the fix local to this method. I still need to check that the longer statement lists its placeholders in this same order: @user, then the cost-type and check ones, then the bill ones. The old code added @CostType, @check_type and @check_language before @user in that case too, so the order there does not stay as it was.

A test should save a record under one of Factor, Taxpayer or Asset. It should confirm that the user, cost type, check type and check language land in their own columns. It should also save under another build and confirm that the bill type, pay, POS and status are stored correctly.